The brand category management page is hard to read because its row-command and bulk-delete handlers use opaque local names like num, num2 and num3. In the bulk delete, num counts successful deletes and num2 counts checked rows. Sibling pages for advertisements and polls use the same two names the other way round, so anyone moving between them can easily misread the logic. The locals should have names that say what they hold: the row index, the brand id, and the checked and deleted counts. Behaviour, messages and ordering must stay exactly as they are.

The page has two handlers that matter here. The row-command handler takes the row index from the naming container of the clicked button, not from the command argument, and reads the brand id from the grid's DataKeys. On "Fall" it calls UpdateBrandCategorieDisplaySequence with SortAction.Desc, and on the other branch with SortAction.Asc, rebinding afterwards. The bulk delete walks the grid rows, counts checked boxes, and counts a brand only when it has no products and DeleteBrandCategory succeeds. It then chooses between the "No_Check" message and the "BrandHaveProducts" message based on those two counters.

The problem is only naming. In this file, num is the deleted count and num2 is the checked count. In the advertisement and vote handlers that I am renaming alongside it, num is the checked count and num2 is the deleted count. Those handlers also have doc comments written in terms of num and num2, so the same word means opposite things depending on the file. Renaming to rowIndex, brandId, checkedCount and deletedCount makes each condition read the way the comments already describe it. It also lets me rewrite the comments in those other files with the new names, so they stop pointing at meaningless locals. The manager delete handler gets deletedCount and userId, and the vote item parsing gets itemsText and itemName.

I am not restructuring anything. I could fold the negated condition in the delete loop into a plain "has no products and delete succeeded" form, or tidy the bounds checks in the row-command handler. Either would mix a logic change into what should be a mechanical rename, and that is harder to review, so I leave the expressions as they are apart from the identifiers. Because these are method locals, no callers or markup are affected. The checkbox id "checkboxCol", the resource keys and the DataKeys usage stay unchanged.

A test should pin down that behaviour is identical. With nothing checked, the bulk delete shows the "No_Check" message. If every checked brand still has products, it shows "BrandHaveProducts". If at least one brand is deletable, it takes the remaining success path. For the row command, "Fall" should still pass the clicked row's brand id with Desc, and the other command should pass it with Asc. A clean build with no leftover references to the old names is the main check.